When I drag a pattern down within its own group in the fretboard pattern menu, it lands one slot below where I dropped it. Moving it within the same group should put it exactly where I drop it. Moves across groups, and drags upward, already behave correctly and must stay that way.

The drop handler works out patternIndex from the flat menu list as indexToMoveIn minus headerIndex minus one. That is the target's position under its group header. The pattern is then inserted at that index, probably after the source has been taken out of the group. When the source and target are in the same group and the source sits above the target, taking the source out shifts every later pattern up by one. The computed index is then one too high, and the item lands one row past the drop target. Dragging upward, or across groups, does not shift the target, so those cases come out right.

I keep the flat-list arithmetic and subtract one only when isSameGroup is true and indexToMoveFrom is less than indexToMoveIn. Recomputing the index from the group's own collection after removal would also work, but it means restructuring the handler. Dropping on the group's AddPatternItem still gives a past-the-end value, and the existing append path handles that. Tests should cover dragging down and up within a group, dropping on AddPatternItem in the same group, and a cross-group move.